The report page code keeps its page grid, rows of page components and page-name lists in a general list type whose name is an unclear short code. Anyone reading methods such as getBookSize, addARow, getCurrentRow or the changeTo1DBook_page overloads can't tell from the signature that the value is just an ordered list. The list type should be known everywhere by a clear, readable name, in these signatures, the page-structure interface and its implementations, and other users of the type. Behaviour must not change, and the whole project must still build.

Today this file declares its page rows, component children and page-name lists with the type zQuZ. getBookSize and getCurrentRow fetch the two-level zQuZ<zQuZ<ReportPage>> that GetPagesPtr returns for the current document index. addARow takes a zQuZ<ReportPage> row and walks the zQuZ<ReportComponent> children that X5Zq returns for each page. The page-numbering loops fetch each vertical row with GetPageV. Three public changeTo1DBook_page overloads take a zQuZ<string> of page names. The code only uses the type as a list: size(), get(i) and removeAt.

Nothing is broken at run time. The need is readability. The name zQuZ says nothing about what the type is, so every signature that uses it hides a plain list behind an opaque token. The page structures use it heavily, nested two levels deep, so the noise builds up. I want to give the type one clear name, OZList, and use it everywhere instead of zQuZ.

One option is a per-file using alias, which would make the readable name appear in this file. I don't want that. It would leave two names for the same type, and the interface would still show the old one. Each file would also need its own alias line. Renaming at the type and updating every use gives one name everywhere. The type definition itself probably lives in a file I change at the same time, and I still need to check that no stray zQuZ reference is left anywhere. Other unclear names in the same lines, such as X5Zq, are out of scope. I leave them alone so this stays a pure type rename.

The rename has to be consistent across the contract. IReportStructure declares UpdatePageStructure, GetPagesPtr and GetPageV in terms of this list type. The structure classes that implement it must change their signatures and their private m_pages field together with it. If any of them is missed, it no longer satisfies the interface and the build fails. The same goes for helpers outside oz.viewer.report that read X5Zq children into a local list, and for the table-merging routines in zOrZ whose parameters and locals use the type. The changeTo1DBook_page overloads are public, so any caller that builds the page-name list and passes it in has to name the type under the new name as well. Those call sites still need a look.

Behaviour should be identical, and I'll keep the bodies as they are. getCurrentRow still returns null when the last index is -1. Otherwise it removes the last row, calls ResetLastRow and returns that row. addARow still reads the first page's children only when IsFirstLabelRequired is true and the row is not empty. The null checks on pRow in the page-numbering loops stay where they are. Since only a type name changes, no branch, bound or loop condition moves.

The main check is that the whole solution compiles with no leftover references to the old name. Beyond that, existing behaviour tests should pass unchanged. A test should pin down that getCurrentRow returns null on an empty structure and otherwise returns and detaches the last row. It should check that getBookSize matches the number of rows GetPagesPtr holds. It should also check that a changeTo1DBook_page overload given a page-name list gives the same points as before.